On the history page, ticking or unticking the check box on the "from" or "to" date picker does nothing under Mono. The date filter keeps its old bound, so unticking "to" still hides events. The filter should follow the check boxes on both .NET and Mono.

Right now the filter bounds only change in OnFromPicker_ValueChanged and OnToPicker_ValueChanged. On .NET, toggling a picker's check box raises ValueChanged. Mono raises nothing, whether the toggle comes from a click or the space bar. So _list.Filter.DateStart and DateEnd drift from the check boxes. An unticked "to" keeps an old end date, and rows stay hidden.

I'll hook KeyUp and MouseUp on both pickers to one handler. It calls the existing ValueChanged handler only when a bound disagrees with its check box: Checked while the bound is still DateTime.MinValue or MaxValue, or unchecked while it is not. Because of that guard, .NET doesn't reapply a filter that ValueChanged already applied. Ordinary clicks and keys that change nothing also skip the work. The designer file needs the new event hookups. A test should load some history and click the "to" box to tick it. Then move the date back so no rows show, click again to untick, and expect every row to return.